The cart camera viewer's layout code names its picture-area dimensions `bars` and `handed`. Those names say nothing about what the values are, which are the height and the 4:3 width of the picture layers. Anyone reading or adjusting the static, picture and flash layers has to work that out from the arithmetic. Please give these values clear names. The viewer's behavior and layout should not change.

Right now the code computes `bars` as `ScreenH * Scale` and `handed` as `bars * 4f / 3f`. The first is then passed as the height and the second as the width to `Child<RawImage>` for "Static" and "Picture" and to `Child<Image>` for "Flash". The comment just above already explains these as 4:3 picture layers sized from the screen height. The variable names do not reflect that explanation. `bars` and `handed` are unclear, and `handed` gives no hint that it is a width. Nothing here is broken; it is only hard to read. I'll rename them `pictureHeight` and `pictureWidth` so each call site reads as width then height and lines up with the comment.

This is a pure local rename. Both variables are locals, so no other code depends on them. I keep the expressions, the argument order and the surrounding noise-texture setup exactly as they are. A test isn't really needed beyond confirming the project still builds. If one is wanted, it would check that the three layers keep the same width and height as before, 4:3 from `ScreenH * Scale`.